The player controller (`TiplerController`) works, but parts of it are hard to read. Some locals have one- or two-letter names that say nothing about what they hold, such as the camera-bounds check, the pipe raycast flag, the slope side angle and the random picture roll. There are throwaway temporaries and a redundant cast. One default value names the wrong vector type. A comment has a typo, and one parameter breaks the camelCase convention. I want these tidied so the code reads clearly, with gameplay, physics and timing behaving exactly as they do now.

This is a readability pass over `TiplerController`, and its one hard rule is that nothing observable changes. Several locals carry names that force the reader to work out their role from context. In the spin-death check, `scpos` is a viewport coordinate and `r` is the world point of the screen's bottom-left at camera depth. The body dies once `transform.position.y` drops below that point's y. In the pipe probe, `f` records whether the forward raycast from `newPos` hit a pipe, and the fallback cast from `transform.position` runs only when it did not. In the slope alignment, `d` is the angle between `Vector3.left` and the hit normal, which decides the sign of `newZ`. In `Bounce`, `x` is just `TiplerVisual.instance`. I'll rename these to `viewportPos`, `bottomLeft`, `hitAhead`, `leftAngle` and `visual`. I'll also update the slope comment so it refers to `leftAngle < 90` and no longer to `d`.

Some temporaries add nothing. The GameUI prefab is loaded into a local, cast to `GameObject`, and passed straight to `Instantiate`, and the result is discarded. `xx` holds one `Random.Range(0f, 1f)` value that is compared once against 0.7. Inlining both keeps the same calls in the same order, so the random sequence is unchanged. For the GameUI load, dropping the cast means the non-generic `Instantiate(Object)` overload gets used. The return value is unused anyway. A missing resource still ends in `Instantiate` being handed null, as it does today. The only difference is when the asset exists but is not a `GameObject`: today the explicit cast throws, and afterwards that object would be instantiated as-is. That is a corner I don't expect to reach, but I should keep it in mind.

In the jump-extend ramp, `(float)m_extendJumpFrame / (float)m_maxExtendJumpFrame` casts twice. Once the left operand is a float, the division is already float division. Dropping the second cast gives the same 1/6, 2/6 … 1 ramp the comment describes. I'll keep the first cast, because removing it would make the division integer division and collapse the ramp to zero on every step but the last.

`Vector3 direction = default(Vector2)` in the cannon launch is misleading. It builds a zero `Vector2` and implicitly widens it to a `Vector3` with z = 0. `default(Vector3)` gives the identical zero vector and says what is meant. The x and y components are overwritten with the cosine and sine of the cannon's angle right after, so the launch direction stays the same. The comment "stats for date restore" should read "data restore".

`SetTiplerDead(bool PopDeath = false)` uses a PascalCase parameter. Renaming it to `popDeath` means updating both uses inside the method: the state choice and the `m_tiplerBody.SetActive(popDeath == false)` call. Positional callers are unaffected. If any caller passes the argument by name as `PopDeath:`, though, it would stop compiling. I still need to search the project for named-argument uses before settling the rename.

No tests cover this controller, so verification is behavioural. Falling below the bottom of the camera during a spin still triggers `Death`. The forward pipe probe still takes priority over the downward fallback. Slopes still tilt the body the same direction. The extend-jump force still ramps over `m_maxExtendJumpFrame` steps. A pop death still hides the body while a spin death keeps it visible. Cannon launches should fire along the cannon's angle. If a test harness is added later, the cases worth pinning are the sign of `newZ` for a left-leaning and a right-leaning normal, and the `lerped` ramp values.